Cart lines get marked "partial" availability even when the branch has more than enough stock. For example, ordering 5 of an item when the branch reports 8 available shows "partial" instead of "yes", which misleads users into thinking they can't get their full order. Availability should be "yes" whenever the branch quantity covers the ordered quantity and the message starts with "Available" and doesn't mention "estimated".

Right now the code sets AllAvailable to "yes" only when qtyfromordered equals qtyavailable exactly. It also requires that rtamessage is non-null, starts with "Available", and does not contain "estimated". The comment even cites 5 ordered against 8 available as giving "partial". That is backwards from what users expect. A branch holding more stock than ordered can fully satisfy the line, so the equality test is the bug. The fix is to compare with less-than-or-equal so any sufficient stock counts.

The same expression appears in two branches: the pickupitems path and the resp path. Both need the same change, or the two flows will disagree. I also need to update the summary doc comment and the inline example so they describe sufficiency rather than exact equality. The message conditions stay as they are. An estimated or non-"Available" message still yields "partial" whatever the quantity.

One edge case: when the item isn't found in the reply, qtyavailable falls back to 0. Any positive order then still fails the comparison, which is correct. A zero ordered quantity would now pass against 0 available, so it's probably worth checking whether zero-quantity lines can occur.

Tests should cover these cases, each for both paths:
- ordered less than available gives "yes"
- ordered equal to available gives "yes"
- ordered greater than available gives "partial"
- an "estimated" message gives "partial" even with ample stock